Two problems turn up when starting work on a new file. First, after "新規作成" or "データを閉じる", the app still remembers the previously opened file. Its name stays in the title, and "保存" quietly overwrites that old file with the new, unrelated data instead of asking where to save. Second, after "データ繰越B" the carried-over employees can no longer be edited in "給与・賞与の明細" or "個別入力". Their per-employee rows are gone, so amounts typed for the new year are not kept. Both break the normal new-year workflow and can lose or corrupt a user's data.

The procedure behind 新規作成 and データを閉じる clears the main menu data set and calls DataSetNewProc and DefaultValueSet. It then sets Modified to false and calls DataChanged, but it never touches _dataManager.FilePath. The old path therefore survives. Probably the title is built from it, and the save path uses it directly without showing a dialog. The fix is to blank FilePath in that same procedure, before Modified is reset and DataChanged runs, so that both the title and the save logic see a nameless document. DataCarryOver already sets FilePath to "" for the same reason, so this brings the new-data path in line with it.

The carry-over problem comes from how DataCarryOver clears data. It clears every table that is not in CarryOverTables, and that includes KOBETU1 through KOBETU7 and KMESAI1. KSYAIN1 survives, so the employees still exist, but none of them has detail rows any more. When a new employee is added, the row-adding code in the utility class creates those rows itself: one row per detail table with VIEWIDX set to the employee number and C1 set to the view index, skipping any table that already has a row for that employee. Carry-over never goes through that path, so the grids for 給与明細 and 個別入力 have nothing to bind to.

I could stop clearing those tables and instead zero out their amount columns. But that means knowing which columns are yearly amounts and which are keys, and it is easy to get wrong. A cleaner route is to reuse the new-employee logic. I will pull the loop out of the utility class into a public static method that takes the DataManager, the employee number and the view index. The existing caller keeps exactly the same behaviour. After clearing, DataCarryOver walks KSYAIN1 and calls this method with C1 and VIEWIDX for each employee. Because the method skips tables that already have a row for the employee and tolerates a missing table, it is harmless to run. The employee number goes into VIEWIDX and the view index into C1, which matches what the add path does.

The existing carry-over test asserts that KMESAI1 is empty afterwards, and that is now wrong by design. It should instead assert that no row carries an amount, for example that no row has a non-zero C1301. Seeding the pre-carry row with a C1301 value makes sure the old amount really goes away. The test should then open 給与・賞与の明細 and 個別入力 and enter values for employee 1 through the actual input controls, not the DataTable. It should point FilePath at a fresh temp file, save, reopen it in a new FormMain, and check that KMESAI1's C1301 and KOBETU1's C141 for VIEWIDX 1 hold the typed values. A small helper that moves to a field, sets the text and calls LeaveCell keeps this readable.

For the new-data fix, a test should loop over both menu keys. For each one it opens a saved file, clicks the key, and checks that the file name has left the title. It then modifies X_MEMO, clicks 保存, and expects a dialog to appear. Finally it checks that the original file's bytes are unchanged.